Filters and parameters that include decimal amounts (Amount_1 and Amount_2) break when the server or thread runs under a culture that uses a comma as the decimal separator. The amount is then written into the generated SQL or JSON text as something like "12,5", which the database or the parser misreads. Amounts must always come out with a period, whatever the current culture.

This model builds a text fragment of "name=value" pairs by concatenation. For Amount_1 and Amount_2 it calls plain ToString(), which formats with the current thread culture, and passes the result to Utils.valNull with true, probably meaning an unquoted numeric value. Under a culture such as Greek or German, a decimal 1234.5 becomes "1234,5". In SQL, or in the comma-separated lists that many of these models emit, that comma is read as a separator, so the value splits or the statement fails. The same pattern appears in many sibling models, so I fix it consistently across them, not in this one alone.

I could switch the thread culture globally, but that would also change how dates and user-facing text are shown. Formatting with CultureInfo.InvariantCulture at each call is narrower and says what it means. Since the amounts are nullable, I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". Plain ToString() on a null Nullable returned an empty string, and the ?? "" keeps that. Here the outer == null check already skips null values, so it only matters for consistency. The file needs using System.Globalization. The other numeric fields, such as the FK ids and EntryID, are integer-like, so culture should not change them. A test should set the thread culture to one with a comma decimal separator and check that the generated string shows "Amount_1=1234.5".